The common option screen still addresses its audio channels through the old menu audio manager's handle IDs. Now that playback runs on the shared audio manager, with its fixed BGM, music and voice channels, those IDs no longer line up with where sound actually plays. The volume sliders, the sample playback while dragging, and the stop-on-exit and stop-on-info-button logic should all act on the manager's real BGM, music and voice channels. Each slider should keep controlling the same logical channel it controls today, so players hear the same behaviour as before.

The option screen casts `TortezaMenuAudioManager.eHandleID2D` values to int and passes them to `m_audio_manager`. It does this in `OutAnimeStartCalc`, in the slider drag and release handling, and in `InfoButtonHit`. Each of those places checks `IIsPlaying` and then calls `IStop2D` on the voice and music handles. While the BGM slider is dragged, `SetVolume` is applied live to the bgm handle. On release, the selected slider's volume goes into `m_vol_tbl` and is applied to its channel. For the music and voice sliders, a test clip is also played through `IPlay2D` with looping off.

The audio backend now lives in `prironor.audio.BelvevexAudioManager`, which has its own fixed channel IDs: `C_BGM_CHANNEL_ID`, `C_MUSIC_CHANNEL_ID` and `C_VOICE_CHANNEL_ID`. Other screens, such as the live flow's `PlayBGM`, are moving from the old mixer constants to those IDs. The menu handle enum is probably no longer meaningful against that manager. Its numbers may not match the new channel IDs, so this screen could set volume on, or stop, the wrong channel. I want one named set of 2D channels that the screens can share. `TortezaAudioManager.eAudio2DCh` gives that: BGM, Music and Voice are defined directly as the Belvevex constants, and SE is taken from `TortezaAudioClipTbl.ePlayer2D.se`. Because the enum members equal the constants, the existing `(int)` casts still produce the right channel number without any translation table.

I could write `BelvevexAudioManager.C_*_CHANNEL_ID` directly here, as the live flow does. That would spread backend constants through menu code, though. The named enum keeps call sites readable and gives a single place to change if the channel layout moves again. I'll keep the call shapes exactly as they are, and only swap the channel argument.

The mapping needs care. The old code routes the Music slider (`eBtn02Music`) to the voice handle and the Voice slider (`eBtn04Voice`) to the music handle. That pairing looks odd and probably deserves a separate look. This task is about channel identity, not about reassigning sliders, so I'll translate each old handle name to the same-named new channel: voice to Voice, music to Music, bgm to BGM. Each slider then keeps driving the channel it drove before. `m_vol_tbl` indices stay as they are, so saved volumes remain in their current slots. The SE branch and the plain `IPlay2D(..., false)` for `cmn_ok_s` in `InfoButtonHit` don't use menu handles, so they stay as they are.

Elsewhere, other screens still referencing `eHandleID2D` or `TortezaAudioMixer` channel fields need the same treatment. The single-argument `IPlay2D` calls, such as in the inertia scroll, the bingo sheet and the strengthening level-up flow, now pass an explicit `false`. I should check that the manager's overloads resolve the way those callers expect.

A test should pin down several things. Dragging and releasing the BGM slider changes the volume of the manager's BGM channel. Releasing the Music slider sets the Voice channel volume and plays `op_music_01` on it without looping. Releasing the Voice slider plays the test voice clip on the Music channel only when `m_voice_test_clip` is non-null. Both `OutAnimeStartCalc` and `InfoButtonHit` stop anything playing on the Voice and Music channels, and leave BGM running.